The PARSER_ALGORITHM enum offers only INOUT_LINK. A compiler-based parsing algorithm is needed, and the enum must be able to name it so callers can select it. The stale using directives in this model file should also be cleaned up.

Right now PARSER_ALGORITHM has one member, INOUT_LINK, set explicitly to 0. Anything that selects or stores a parser algorithm can only express the in/out-link approach. I add a second member, PARSER_COMPLIER, after it with no explicit value, so it becomes 1 and INOUT_LINK keeps 0. Appending keeps any stored or compared numeric values stable, which inserting or reordering would not. The spelling follows the name chosen elsewhere, so I keep it as is. Switches over this enum probably need a look for default branches that assume INOUT_LINK.

The same file carries several using directives that look unused: GraphicUtil, LDUtility, UIFramework.Common and UIFramework.Helper. Other files in the same effort drop stale usings too. I remove them. A test should pin that INOUT_LINK stays 0 and that the new member parses and round-trips by name.